Under a culture whose decimal separator is a comma (for example German), the calculator engine fails on fractional input. Entering "2.5 + 1 =" does not produce 3.5. Memory store, add and recall and square root also misbehave. Arithmetic should give the same results whatever the current thread culture is, because users in such locales get wrong or broken calculations today.

The engine keeps every number on its button stack as a string key written with '.', because that is what the "." button enters. It reads these keys back with culture-sensitive parsing: Decimal.Parse in the current-value getter, in MemoryAdd, and in the binary and unary calculation paths, plus Double.Parse for sqrt. Under de-DE, "2.5" is therefore not read as two and a half. The engine also writes numbers with plain ToString: the result it pushes after an operation, MemoryStore, and the memory key. Under de-DE that yields "3,5". The existing comment even admits the memory key ends up in culture format, not the '.' format the stack keys use. So the fix is to use InvariantCulture at every parse and every write of a key. Changing only the parses is not enough, because a result key like "3,5" would then break the next step. Converting the keys to culture format is also the wrong way, since the "." button input already fixes the format as '.'. How a key is turned into the grouped display text probably still needs checking.

The test switches the thread to de-DE and restores the old culture in a finally block. It then checks four things: a simple fractional sum, a chained divide then multiply that reuses a fractional result, MS plus M+ then C and MR (1.75 stored and added gives 3.5), and sqrt of 6.25 plus 1. Each of these goes through a different parse or write path, so together they cover all of them.